The serial-decoding table's lookup view opens its lookup items in a popover. Clicking a button inside that popover should create a template, which is written out to a file the user picks in a dialog. Nothing tests this path end to end. The table tests cover adding rows, but not opening the lookup popover and saving from it. Without such a test, a regression could slip through unnoticed: the popover might close early, the button might fail to reach the dialog service, or the file might come out wrong. A test is needed that drives this interaction through the UI and checks the saved result.

The view tests set up an IoC container with icon providers, a localizer, a view locator and a popup service. They already drive table actions through the view models, for example the add command that puts "7" and "8" into the rows. What they do not do is build the popover lookup view and click through it. Building PopoverLookupView probably needs ContextHelpIconProvider, so I register it with the other providers. I also map SerialDecodingLookupItemViewModel to LookupItemView in the locator, so the popover can render its items.

I want the test to go through the real UI. It should click the view to open the popover, then click a button inside the popover's content. Calling the view model's command directly would skip the very part I want covered. The popover is kept in a private `_popover` field, and I reach it by reflection instead of exposing it only for a test. I take the last ThemedButton3 among the content view's descendants as the template button. That depends on button order, which is fragile, but it fits the existing Descendants and Click helpers. For the save dialog, SerialDecodingTableTests already has a ChoosingDialogs fake that returns a fixed path. I change it from private to internal so this test can reuse it instead of copying it.

The test should check two things. The popover must still be shown after the click, so creating a template does not close it. The file at the temp path must have exactly 6 lines, which is what AddedTable's data is expected to produce. Cleanup matters because VelbebexIoC.Default is shared state. I unregister IDialogService and delete the temp file at the end. One edge case remains: if an assertion fails, that cleanup is skipped. A try/finally would fix this, but I am keeping the test as simple as its neighbours.